The small boolean helpers in Module1 all do their work in a roundabout way. Each one evaluates a condition, stores 1 or 0 in a temporary int or byte, turns that back into a bool and returns it. This covers the null and emptiness checks on native blocks, the tag comparisons on nlohmann.arh, and the equality and inequality helpers. The pattern makes simple predicates hard to read and easy to get wrong when edited. I want each of these predicates to state its condition directly. Behaviour, signatures and the U1 return marshalling must stay exactly the same.

Every boolean helper in this part of Module1 uses the same shape today. It declares a temporary, either byte or int, and sets it to 1 when the condition holds and to 0 otherwise. It then computes a bool as that temporary not equal to zero and returns it. The conditions themselves are simple. wmq checks whether the first long of a NativeBlock123 is non-zero. wnl, wnm, wtc and wtd compare the first byte of an nlohmann.arh against 3, 2, 8 and 1. wpi and wpk compare the leading long of two records. wsw checks whether wst returns null, and wsu checks whether wst returns self. wrm and wsr negate wpi and wsw.

Round-tripping through an integer adds nothing. The value is always exactly 1 or 0, and comparing it against zero recovers the original condition, so returning the condition expression directly is equivalent. A reader currently has to confirm that the branches aren't swapped before trusting each predicate. That check is tedious across a dozen near-identical methods, and it is where a copy-paste mistake could hide.

I could pull the repeated tag comparisons into a shared helper that takes the expected byte. I prefer to keep each method as it is and only shorten its body. Call sites and method names stay the same, and each predicate still reads as one comparison. The other file that shares the Module1 partial class has the same pattern in IsBRepNull, HasPointValue and their siblings, and those get the same treatment so the class reads consistently.

There are a few details I want to keep intact. In wpi, the call to wrl(self, _Right) runs before the comparison, and it has to stay first so that any side effect it has still happens before the longs are read. Each comparison keeps its pointer casts exactly: long for wmq, wpi and wpk, and byte for the tag checks. Widening or narrowing a read would change which memory is inspected. The [return: MarshalAs(UnmanagedType.U1)] attributes stay on every method, because native callers expect a one-byte boolean. In wsw, wst is called once, and in wsu it is also called once, so the number of calls doesn't change. For wrm and wsr, the negation has to apply to the whole call result and not only to the first operand, so I keep the existing parentheses around the call.

Nothing outside these method bodies should need to change, because no signature, name or attribute moves. It is still worth a quick look for any code that relies on these helpers returning a value other than 0 or 1 through marshalling. A plain bool marshalled as U1 is normalised anyway, so I don't expect any.

A test should pin down the truth tables. For the arh tag checks, use a buffer whose first byte equals the expected tag and one whose first byte differs. For wmq and the Has*Value helpers, use a zero and a non-zero leading long. For wpi and wpk, use equal and unequal leading longs, and confirm that wrm is always the negation of wpi. For wsw, wsu and wsr, cover a null result and a self-returning result from wst. Each case should give the same answer before and after the rewrite.